The wave banner misbehaves when its text changes. After it is cleared, the next frame treats the empty text as new and plays the pop-up animation with nothing in it. If the text changes while a pop-up is still playing, two animations overlap and fight over scale, fade and position. Each change should show exactly one clean pop-up.

Right now the clear routine hides the group, disables the separator and blanks waveText and waveHeading, but it does not update cachedMessage. The change check compares the displayed text against the cache, so on the next frame the cleared text probably reads as a change and OnTextChanged runs its roughly 4.3-second sequence on empty text. OnTextChanged also builds a fresh local Sequence each time and keeps no reference to it. When a second change arrives mid-run, nothing stops the first sequence. Its scale, fade and shake tweens keep running alongside the new ones on the same transform and canvas group.

To fix the first problem, I set cachedMessage to "" when clearing, so an intentional clear is no longer read as a change. I could instead skip empty strings in the change check, but that would also swallow a real transition to empty text. For the second problem, I keep the sequence in a field, wavePopUp, and Kill it before building the next one. Killing it without completing it is fine because OnTextChanged resets alpha and scale right away. The shake may leave the position a little off, and that still needs a look. A test should check that clearing fires no pop-up, and that two quick changes leave only one active sequence.